The switcher popup is meant to close only when the user lets go of the modifier key that opened it. Today, if the configured modifier is not exactly Control, Shift or Alt, letting go of an ordinary key, such as the one used to cycle entries, can close the popup too early. It should close only on release of the modifier itself.

OnKeyUp turns the released key code into a modifier value. ControlKey becomes Control, ShiftKey becomes Shift, Menu becomes Alt, and every other key becomes Keys.None. It then closes the popup when uiTimer is not enabled and that value equals modifierKey. The weak spot is the None fallback. If modifierKey is ever None, then releasing any non-modifier key matches and closes the popup. That is probably what happens when a user releases the cycling key while still holding the modifier.

I want to map the other way round: start from modifierKey, work out the one physical key code it stands for, and compare e.KeyCode to that. Control gives ControlKey, Shift gives ShiftKey, and anything else gives Menu. An ordinary key can then never match. An unexpected modifier value is treated as Alt, which I take as the usual default for a switcher. The uiTimer guard stays as it is. A test should check that with each modifier setting, releasing a non-modifier key leaves the popup open and releasing the matching modifier closes it.